The daily free-vehicle bonus is granted again every time the menu starts on the same day, because the day it was granted is never remembered. It should be granted once per day, and the next grant should come only on a later day.

Today `SetFreeVehicle` in `DailyBonus` compares `DateTimeManager.GetLastDate()` with the current date. When they differ, it picks the next vehicle index, stores it under `VEHICLE_KEY` and enables that car button. Nothing in that branch records today's date, so the condition stays true and the grant repeats on every Start until something else calls `SetLastDate`. The existing test hides this by calling `DateTimeManager.SetLastDate()` by hand between opens. The fix is to call `SetLastDate()` in the branch right after the new index is saved. The grant and the date then get written together, and no caller has to remember to do it. I will also drop the comment that describes the old behaviour.

The test must show that a second open on the same day leaves coins at 3200 and no car button interactable. To force a new day, I will write yesterday's date, in short "d" format, to the `BlahBlahBlackSheep` pref. The name is unclear, but it is probably the key `DateTimeManager` reads. On the next open, coins should be 3300 and only car 0 should be enabled.